The report printers all save to the Image format in the same clumsy way. Each stores the rendered page, or the combined page images, in a local variable that is used exactly once and then saves it as PNG. The variable is named inconsistently across printers. I want this export step written the same way everywhere, with identical output.

Today each Image branch in this maintenance printer does the same two steps. It calls document.SaveToImages(0, ImageType.Bitmap) for a single page, or HelperMethods.CombinePageImages(document.SaveToImages(ImageType.Bitmap)) for all pages. It assigns the result to a local Image and then calls Save(outputFile, ImageFormat.Png) on it. The local does nothing else, so I chain the Save call directly onto the expression. The other report printers, in Persons, PublicTalks, LifeAndMinistryMeeting, Duties and TerritoryPrinters, repeat the pattern with names like image, img and bmp, typed either as var or explicitly. I make the same edit there so every printer reads alike.

Behaviour must not move. The page index stays 0, and ImageType stays Bitmap here while some Persons printers keep Metafile. The format stays PNG, and document.Close() still follows. The using directive for System.Drawing may now be unused for Image in some files and probably still needs a look. A test should confirm that an Image export still writes a PNG to outputFile, for both the single-page and the combined-pages paths.